Calls to the logger across the GallaNix scripts use the bare name `Debug`. That name is about to stop resolving cleanly: it is either ambiguous or could bind to something other than Unity's logger. The result would be a broken build, or log calls going somewhere unexpected. Every logging call in the player-info, download, input, crash-report, title-data and PS4 link code should unambiguously use Unity's console logger. The messages and log levels should stay exactly as they are now, so that existing diagnostics around player slots, avatars, heartbeats and connections keep working.

Right now the player-info code logs with an unqualified `Debug`. Examples are `Debug.Log("SendPlayerInfoChangedEvent-onReceiveHostTexture")`, the `Debug.LogWarning(mobileInfo)` before the playlink login request, and the traces in `AddRemoteAvatar`, `RemoveRemoteAvatar`, `UpdatePlayerInfo` and `SendAllPlayerInfoChangedEvent`. The same pattern runs through the texture download, input callbacks, crash reporting, title-data sync and the PS4 socket and heartbeat code. All of it depends on `Debug` resolving to `UnityEngine.Debug` through a using directive.

That resolution is fragile. If another `Debug` becomes visible, for instance through an extra using such as `System.Diagnostics`, the compiler reports an ambiguous reference in every one of these files. If it is a type declared in or imported into `GallaNix`, the bare name can bind to that type, because names from the enclosing namespace are looked up before the file-level usings. The first case breaks the build; the second silently sends logs elsewhere. I am adding a small logging helper for the match-setup code in this namespace, and I want no doubt about where plain log calls go. Which clash actually bites still needs a look, but the fix is the same either way.

I'm writing `UnityEngine.Debug` in full at each call site rather than adding `using Debug = UnityEngine.Debug;` to each file. An alias is one more line per file to keep in sync. Depending on where the clashing name lives, it might also lose to a namespace member during lookup. The fully qualified name can't be shadowed. The cost is longer lines, which is acceptable for log statements. I'm deliberately not routing everything through the new helper. It is meant for match-setup and player-definition output only, and these calls should keep going straight to Unity's console.

The behaviour must not move. Every message string stays identical, and so does every level: `Log`, `LogWarning`, `LogError` and the `LogException(e)` calls in the socket connect and receive paths. The surrounding logic is untouched. `SendPlayerInfoChangedEvent` is still called on the same paths, the invalid-input branch in `AddRemoteAvatar` still sends the event, and `downloadFailed` still fires in both error branches. In the heartbeat coroutine, the singleton lookup now uses plain `NetworksManager` instead of `UNONetworkLib.NetworksManager`. I need to confirm that this resolves to the same type the rest of that file and the playlink login path use. Otherwise the heartbeat would target a different manager.

Beyond the files I'm editing, every other unqualified `Debug.` call in the project needs the same treatment, so I'll search for any that remain. The real check is a clean compile once the new helper exists. After that, a smoke run should show the familiar lines in the Unity console at their usual severities: the `SendPlayerInfoChangedEvent-*` traces when avatars are added or removed, the `HeartBeat - send:` entries, and the `ConnectToPS4` errors on a dropped connection. That confirms nothing was rerouted.